The Polygon client can only fetch historical bars through REST, and every request asks for split-adjusted prices. Some callers need the raw, unadjusted prices, for example to compare against the prices actually traded. The autotrader also has no way to receive minute bars live during the session. It can only poll for history. I want a way to ask for adjusted or unadjusted aggregates, with existing callers keeping adjusted data. I also want to open a live connection, subscribe to per-minute aggregates for a symbol, and get each incoming bar delivered to the application as it arrives.

Right now ReadClosePriceForCurrentDate builds its range URL with "?adjusted=true" hard-coded, followed by the sort and apiKey parameters. No caller can ask for unadjusted bars. The rest of the method is fine: it formats the start and end dates, maps the BarType to a path segment, and converts each result's t field with DateTimeOffset.FromUnixTimeMilliseconds. So the only gap on the REST side is that single flag.

I'll add an overload that takes a bool adjusted just before the WebClient. The existing signature will forward to it with true, so every current caller keeps the same behaviour. I prefer this to an optional parameter. Slotting an optional bool in front of the WebClient isn't possible without reordering arguments, and adding it at the end would read oddly. Inside, the URL will carry "true" or "false" from the bool. I'll write those strings explicitly rather than using bool.ToString(), because that would produce "True" and "False", and I don't want to depend on Polygon accepting that casing.

The t field on the aggregate result model is probably changing to a non-long type elsewhere, since the websocket payload and the REST payload need to share deserialisation-friendly types. Because of that, both places that call FromUnixTimeMilliseconds will cast data.t to long explicitly. One is the MostRecentDataWins path that converts to Eastern time. The other is the historical path that applies the fixed −5 hour offset. I'm deliberately not touching that fixed offset here. The existing comment already explains the daylight-saving discrepancy, and changing it would alter bar times for every consumer.

For live data I'll keep a ClientWebSocket on the same class, next to the apiKey it already holds. A Start method will connect to the Polygon stocks socket, send the auth action carrying the API key, and then run a background read loop. Subscribing to minute aggregates means sending a subscribe action with params "AM." plus the symbol. The read loop fills an 8192-byte buffer. It keeps appending to a StringBuilder until EndOfMessage, because Polygon messages can span frames. Only then does it parse the text as a JSON array. For each element whose "ev" is "AM", it deserialises a WebSocketAggregate and raises onWebsocketMessage with it. Anything else, such as status and auth replies, is raised as raw JSON text. That's why the event is typed as object rather than the aggregate type, so subscribers can still see connection status. WebSocketAggregate probably needs to exist or be checked for matching property names.

Some edge cases need care. Start blocks on ConnectAsync and SendAsync with Wait, which is acceptable for a one-shot setup call but will throw an AggregateException on failure. Subscribing before Start would hit a null socket. The read loop exits when the state leaves Open, but a close frame from the server ends it by throwing when the empty message is parsed, and it doesn't reconnect. If Polygon ever sends a non-array root, EnumerateArray will throw inside the background task and silently end it. That's worth remembering, but the documented format is an array.

Tests should check several things. The URL should contain "adjusted=false" when requested, and the old overload should still produce "adjusted=true". Bar timestamps should be unchanged after the long cast. A canned multi-frame websocket message should be reassembled correctly. An "AM" element should arrive as a WebSocketAggregate with the right fields, and a status element should arrive as its raw JSON string.